When a reviews page comes back empty or null, the reviews screen stays stuck in its loading state. The busy flag stays set and the loading animation keeps spinning. Every load should end cleanly, including one that returns no reviews, so the UI stops showing that it is loading.

Right now, after a page request, the code checks whether `response.Reviews?.Count > 0`. Only inside that branch does it advance paging through `PagingInfo.UpdateOffsetModel`, update the list, and then, on the main thread, clear `ShowLoadingAnimation` and `IsBusy`. The existing comment says an empty or null response deliberately leaves the busy flag and the animation as they were. That is the bug. A page with no reviews never resets them, so the spinner stays forever and `IsBusy` probably blocks further loads or sorts.

I'll keep paging and the list untouched on an empty response, since there is nothing to append. The success branch returns after its own reset. Any path that falls out of the check then runs the same `InvokeOnMainThread` reset. That covers both an empty list and null `Reviews`.

There is a case I still need to look at. If `response` itself can be null, `response.Reviews` throws before the check is reached. I'll also update the comment so it matches the new behaviour.

A test should load a page whose `Reviews` is empty or null and then assert that `IsBusy` and `ShowLoadingAnimation` are false while `CanLoadMoreItems` is unchanged.